The warnings feed's last-modified time comes out several hours off. The feed's GMT build time is already converted to local time, and then a further 4 or 5 hours is added. The test even encodes that skew. LastModified should simply be the feed's build time in the machine's local time, so displayed update times are correct.

Right now GetWarnings takes the channel's LastBuildDate, calls ToLocalTime(), and then adds 4 hours during daylight saving or 5 otherwise. ToLocalTime already does the GMT-to-local conversion. The extra hours are a hard-coded Eastern offset applied on top, so on an Eastern machine the result lands back on GMT, undoing the conversion, and on other zones it is just wrong. Dropping the shift and keeping only ToLocalTime fixes this for any zone and handles DST through the framework rather than a DateTime.Now check.

The warnings test currently asserts LastModified is within two minutes of Now shifted by the same 4/5 hours. That assertion mirrors the bug, so it has to change with the fix. It should pin LastModified to within two minutes of DateTime.Now, given that the test feed is built at the current time, with no shift.